The NPC chase has two bugs. When an NPC lands after a jump, it can keep behaving as if it still has to fall, even though it is running on the ground again. Also, resetting the camera before any custom framing was applied writes uninitialized values into the run follow distance and height, which breaks the view. Both should behave correctly.

In the jump handling, when distanceFromGround drops to zero or below, the code clears IsJumping, switches to the kMyRun animation and returns, but it leaves shouldfalldown as it was. If that flag was set during the jump, it stays set after landing, so the next update can probably push the NPC back into falling logic while it is running. I'll clear shouldfalldown on that same landing branch. I'm resetting it there, not somewhere else, because that is the one point where the NPC is known to be grounded.

For the camera, the method that stores cameraOrigDistance and cameraOrigHeight saves the originals before it applies the new distance and height. resetCamera, though, restores the saved values whether or not they were ever captured. If it runs first, it writes the default zeros into GameCamera. I'll add a captured flag, set it in the capture method, and have resetCamera return early when it is false. I'm not using zero as a sentinel, because zero could be a real value. Tests should check that calling resetCamera without a prior capture leaves RunFollowDistance and RunFollowHeight unchanged, that a capture followed by a reset restores them, and that after landing from a jump the NPC runs without falling.